The assembly resolve handler is hard to read. Its local names don't say what they hold: "args2" is the split assembly display name, and "neutral" holds whatever culture segment was requested, which is often not neutral at all. There is also a needless temporary before returning the loaded assembly. Tidy this so the next maintainer can follow the satellite-resource logic, with no change in behaviour.

The resolver splits the requested assembly string on commas into an array called args2. It takes the first element as the file name to search for, and it reads the third element into a variable called neutral. It then returns null for ".resources" assemblies whose third segment does not end with "neutral". Given the comment about "Culture=en-US", that third segment is the culture part of the display name. Calling it neutral inverts its meaning exactly in the case the check is there to catch. args2 also reads like a second set of event args, when it is really the parts of the name. I'm renaming them to nameParts and culture. The loading helper also assigns LoadContextUtility.LoadAssembly to a local only to return it, so I'm returning the call directly inside the existing try.

This is a pure refactor. The Length > 2 bound, the CurrentCultureIgnoreCase comparisons, the exception handling and the null returns all stay exactly as they are. The names are local, so nothing else in the file or project needs to change. A test should confirm that nothing changed. A ".resources" request with "Culture=en-US" still returns null. A neutral-culture request still goes on to load. A name with fewer than three segments skips the culture check.